In the simple list menu, the local flag that controls the "available" (open/close) filter button and its filtering is called hasClosedProviders. It is actually set to true when at least one child item's provider is OPEN. The name says the opposite of what the value holds, which makes the button-visibility and filtering logic confusing to read and easy to "fix" wrongly. Please rename it so the name matches its meaning, in every place it appears, and leave behaviour exactly as it is.

Two methods in SimpleListMenu share the same pattern. They get the OpenCloseModule, walk CurrentData.Children, look up each child's open/close id through GetInfoIfExists, and OR into a boolean whether the returned state equals OpenCloseModule.OpenState.OPEN. In the first method that boolean decides whether to return early, whether to activate the dispo button, and whether to seed availableFiltersOn for CurrentData. In the second it gates the else-if branch that filters mCurrentItems when availableFiltersOn[CurrentData] is true. In both methods the variable is named hasClosedProviders, yet it only becomes true when some provider is open. Anyone reading "if (!hasClosedProviders) return;" would conclude the button shows when something is closed, which is the reverse of what happens.

The mismatch is in the name, not the logic. Showing an "available" toggle only when at least one provider is open makes sense, because filtering down to open items would be pointless otherwise. So I don't want to change the condition to check for CLOSED or flip any of the tests. That would change what users see. A pure rename to hasOpenProviders keeps every comparison as it is and makes the reads line up with the OR expression that builds the value.

Both variables are local to their methods, so the rename stays inside this file. I need to catch every use: the declaration and OR-assignment in each method, the early return, the SetActive argument and the later if in the first method, and the else-if in the second. Missing one would not compile, since the old name would no longer be declared, so the compiler will tell me if I miss any. I'll leave the lists named close and open, and the empty catch, untouched. They are not part of this confusion, and changing them would widen a change meant to be behaviour-neutral.

Since behaviour must not change, a test would pin down the existing outcomes rather than anything new. With no child in the OPEN state, the dispo button setup should return before activating it. With at least one OPEN child, the button should become active, its listener should be AvailableClicked, and availableFiltersOn should gain an entry for CurrentData defaulting to false. In the list method, the open-only filtering branch should run only when that filter entry is true and at least one child is open. Children whose open/close id has no info in the module should not affect the flag either way.